When a shopping cart item's workflow record is updated, the update is targeted only by workflow ID. That can touch workflow rows belonging to other cart items, or other workflows sharing that ID. The update should hit only the intended cart item and named workflow.

The update request on WEB_SHOPPING_CART_ITEM_WORKFLOW sets WEB_SHOPPING_CART_ITEM_ID and MODOPER. Its only query (filter) parameter is WORKFLOW_ID, taken from webShoppingCartItemWorkflows[0]. If the same workflow ID appears on more than one row, for example across different cart items, every matching row is rewritten with the new item ID and modOper. I want to narrow the WHERE clause so it matches only the row that was actually looked up. I plan to add two filters: WORKFLOW_NAME, using workflowName, which is already in scope, and the current WEB_SHOPPING_CART_ITEM_ID from that same first record.

The item ID column is also in UpdateParameters, so its query parameter needs its own name. I'll use pQRY_WEB_SHOPPING_CART_ITEM_ID so it doesn't collide with pWEB_SHOPPING_CART_ITEM_ID, which holds the new value. I still need to confirm that the request builder keys parameters by that name and puts query parameters into the WHERE clause.

A test should set up two rows sharing a workflow ID but differing in item ID or name. It should then check that only the targeted row changes.